This form checks the document type through several names that no longer agree with the document-type enumeration in clsInfoComprasVentas.Tipos. It uses names such as NotaCredito, Facturas, PreFactura, PedidosV, PreFacturaCompra and Tiquetes. Sibling forms are moving to one consistent set of names, and this form needs to match them. Each existing rule should then keep working against the right type: special prices, transfer and remission receipt, pre-purchase orders sent as sales orders, advance payments, and locking the grid after consignment. It also keeps the project building.

The form decides its behaviour by comparing _Tipo, and sometimes _TipoEnBusqueda, against members of clsInfoComprasVentas.Tipos. Today it refers to those members by a mix of names. Credit notes are NotaCredito. Invoices are Facturas. Pre-invoices are PreFactura. Sales orders are PedidosV. In the consignment lock, the types are PreFacturaCompra and Tiquetes. The neighbouring forms are moving to single names for the same concepts: Ventas, Proforma, NotaCreditoCXC and PedidosVentas. That probably reflects a consolidation of the enumeration itself. If so, the old names either no longer resolve or point at values the rest of the system no longer produces, so this form drifts out of step.

I'm going to map each old reference to the name the sibling forms now use for the same concept. The credit-note exclusion for special prices becomes NotaCreditoCXC, with RetencionEmitida unchanged. When a sent transfer or remission goes to the branch web service, the receiving type becomes Ventas for TrasladoEnviado and Proforma for RemisionEnviada, replacing Facturas and PreFactura. OrdenPreompra is still received as a sales order, now spelled PedidosVentas. The advance-payment update still passes "V" or "VM" to ModificarAdelantosAbonosSaldos, keyed off Ventas and Proforma instead of Facturas and PreFactura, and still passes "" for every other type.

I considered adding aliases or a translation helper so the old names keep working. I'm not doing that. The other forms already compare directly against the consolidated names, and a second vocabulary inside this one form would keep the inconsistency alive. Renaming in place keeps each condition readable and identical in shape to what the sibling forms do.

The mapping is not purely cosmetic in the consignment lock, so that one needs care. PreFacturaCompra becomes Proforma, so the purchase-side pre-invoice check turns into a proforma check. Tiquetes becomes Ventas, so the clause that applies under FacturacionElectronica now covers Ventas. I have to confirm these really are the same documents under the new scheme, because otherwise which grids stop allowing new rows changes. The condition keeps its existing grouping: the parenthesised OR group, then an OR with the Ventas-and-electronic clause, where && binds tighter. The advance-payment mapping also becomes meaningfully different if Ventas and Proforma cover more documents than Facturas and PreFactura did. OrdenPreompra itself keeps its unusual spelling. I'm leaving it alone because it isn't part of this set, and whether it should be renamed is unclear.

Other places also need to change. The sibling forms are being updated the same way: order numbering, contingency mode, linked source documents, the multi-company receivables alert and the payment screen. I still need to search the project for any remaining uses of the old names. That includes the business layer, for example how ConsecutivoFactura and RecibirFacturaDeMercaderia interpret the type, and whether stored or transmitted type values line up with the consolidated enumeration. In the other form, purchase-order numbering is also being pointed at PedidosVentas. I should check that this is intended rather than copied along.

Tests should pin down a few behaviours. Special prices are skipped for NotaCreditoCXC and RetencionEmitida, and when a document search is active. A TrasladoEnviado is transmitted with type Ventas, and a RemisionEnviada with type Proforma. An OrdenPreompra is sent to RecibirPedidos as PedidosVentas. The advance-payment code is "V" for Ventas, "VM" for Proforma and empty otherwise. The grid refuses new rows after consignment for Presupuestos, Proforma and ExportacionTemporal, or when FacturaContraPedido is on. It also refuses them for Ventas only when electronic invoicing is enabled.